The hit-marker coroutine KropkiTrafienia compares every activeSelf check against a local boolean named asf. It is set to true and never changes, so each "== asf" is just a roundabout way of testing activeSelf. A comment was even needed to explain this, and a reader still has to stop at each comparison to confirm it means nothing more. Update does the same thing with a local b used to test BezPudlaReset. I want these checks to read as the plain boolean tests they are, with the marker show and hide behaviour left exactly as it is today.

In KropkiTrafienia, asf is declared as true at the top, and the comment above it says it is never reassigned. It is then compared with activeSelf in seven places. The first is the reverse loop over Kropka from 19 down to 0, which turns the markers off with a 0.03 s wait before each one. The second is the run of Wystrzal == 0 checks on Kropka5e, Kropka10e, Kropka15e and Kropka0e, each of which hides Kropka5e2. The third is the check on Kropka5e2 itself before its 1 s linger, plus the second clearing loop further down. Because x == true equals x for a plain bool, removing the comparison changes nothing. The variable is pure noise, and its explanatory comment can go along with it.

I could instead rename asf to something meaningful or turn it into a constant, but that keeps a comparison that tests nothing. Bare activeSelf is the idiomatic form and drops the need for the comment. Update has the same pattern, where BezPudlaReset == b with b always true becomes a bare BezPudlaReset test. I will change it in the same pass so the partial class reads consistently. I am not going to touch the other oddities the surrounding comments point out, such as the wait not rechecking Wystrzal, because this is only a cleanup.

The one edge case is the type. The simplification holds only while activeSelf and BezPudlaReset are plain bool. GameObject.activeSelf is bool. I still need to confirm that BezPudlaReset is declared as bool and not bool?, because with a nullable value, == true and a bare test are not the same. A test should pin down that with Wystrzal at 0 and a milestone marker active, Kropka5e2 is hidden right away. It should also check that active Kropka entries are still cleared top-first, one every 0.03 s, and that pudla still increments once per BezPudlaReset.